The Capsule geometry in Brick.Physics no longer builds against the current core library. That library now keeps Value, Object, Name and CircularEvaluationException directly under the Brick namespace instead of under Brick.Base and Brick.Scene, and it has renamed the LoadState members. Capsule also does not register its own compiled model, so its ModelType cannot be resolved as a Capsule type. I want Capsule to compile again and to expose a properly registered model with its length and radius attributes. This should match what the sibling Convex geometry and the drive-train components now do.

Today the Capsule class has an `_isRegistered` flag and a `_modelType` field, and its `ModelType` getter calls `registerModel()` before checking the load state. Nothing inside Capsule defines that method, though. The call therefore probably binds to an inherited `registerModel` on Geometry, which registers Geometry rather than Capsule. In that case Capsule's own `_modelType` stays null, and the `(_modelType as Model).LoadState` read in the getter would fail. The getter's comment says registration must come before that read, so Capsule clearly needs its own registration step. I'll give it an `internal static new void registerModel()` that hides the base one. It returns early if `_isRegistered` is already set. Otherwise it sets the flag and stores the result of `_BrickModule.Instance.RegisterCompiledType("Geometry", "Capsule", typeof(Capsule), ModelPath, _initModel, isDefault: false)`. Convex gets the same treatment, with "Convex" as the name.

The other breakage comes from the core library's reorganisation. `LoadState.Unloaded` and `LoadState.Unfinished` are gone. The names now in use are `Uninitialized` and `Loading`, and the drive-train files already set `Loading` but still compare against `Unborn`. `Brick.Base.Value`, `Brick.Base.CircularEvaluationException` and `Brick.Scene.Object` now live directly under `Brick`. I could add namespace aliases, or ask for obsolete enum aliases in the core, to keep the old spellings alive. I'd rather refer to the types and members by their current names so that every generated geometry reads the same way. Old names kept around would only hide the next rename.

I also want to write `Brick.Name.Unsafe` everywhere Capsule uses `Name.Unsafe`. Inside an entity class, a bare `Name` can bind to something other than the type, such as a Name member, especially now that `Name` sits next to `Value` and `Object` under `Brick`. The fully qualified form removes that doubt and matches the drive-train initializers. I'm adding `using System;` at the top, as Convex does. The project probably no longer supplies it implicitly. `Type` should still resolve to Brick's own Type, because the enclosing namespaces are searched before file-level usings, but that needs a compile to confirm.

The reentrancy behaviour has to stay intact. `_initModel` sets the load state to `Loading` before it adds attributes, and the getter only initialises when the state is `Uninitialized`. A nested `ModelType` read during `Geometry.ModelType` or `_Real.ModelType` therefore won't run `_initModel` a second time. Likewise, `registerModel` sets `_isRegistered` before calling `RegisterCompiledType`, so a reentrant call returns instead of registering twice. The circular-evaluation handling keeps its shape. The sentinel is installed, the exception is rethrown wrapped with `_lengthModel` or `_radiusModel`, and the chain is preserved only when `e.Value` is not null. The only difference is that the exception type is now named under `Brick`.

Outside this file, Convex needs the same edits, plus switching its trimesh vertices from `agx.Vec3` to `Brick.Math.Vec3`. The drive-train components need the `LoadState` rename, and their stale `Brick.Physics.Contacts` using should be dropped. The other geometry classes in this partial probably need a look for the same old names.

A test should read `Geometry.Capsule.ModelType` from a fresh state. It should check that the type is registered under the Capsule path and has `Loaded` state, that its origin is Geometry's model, and that it has `length` and `radius` attributes of Real type without default values, unlike Convex. A second read should return the same instance without re-initialising. A further test should make `length` depend on itself and check that the resulting `CircularEvaluationException` carries the length model value.